The HTML renderers for the long-text label, live label, link and button widgets cast the incoming CATDialog through object before casting it to the concrete widget type. This double cast is noise. It reads as if the types were unrelated, and it hides the real downcast. Casting directly from the dialog type would make the intent clear.

In render and computeSize, the long-text renderer casts iDialog as (CATLongText)(object)iDialog. The link, live-label and button renderers do the same with their own widget types, and the button also does it in its activation handler. Widening to object first adds nothing when the target is a subclass of CATDialog. At runtime it is the same checked downcast and would throw the same InvalidCastException. Dropping the detour makes the downcast plain. It also lets the compiler reject a cast to a type that cannot derive from CATDialog, which the object route currently hides.

This only compiles if CATLongText, CATLink, CATLiveLabel and CATButton really derive from CATDialog, so I should confirm each one. I'll fix every occurrence in all four renderers together so the style stays consistent. A build is the main check. A rendering test on each widget should give the same output as before.